The component editor test harness builds a MEF composition container from hand-picked type catalogs. It does not expose the DFIR transform managers for property node decomposition and native method call preambles. Compile paths in these tests that need those exports probably fail to compose or skip steps. The tests should compose the same transform managers the real host provides.

The test setup assembles its container from several TypeCatalogs. One of them is scoped to the NativeTarget compiler and serialization namespaces. Another covers the stock diagram UI resources. A final explicit catalog lists CompositionHost, TaskSchedulerManager, FileTypeManager, DocumentManager and the TargetScopeServiceFactory type. Nothing in these catalogs pulls in anything from NationalInstruments.Dfir.Transforms. Any part that imports the property node decomposition or native method call preamble transform managers therefore has no export to bind to. Composition probably throws, or the transforms never run while the component compiles under test.

I'd rather name the two types, PropertyNodeDecompositionManager and NativeMethodCallPreambleDfirTransformManager, in the existing explicit catalog than add an assembly-wide catalog for the Dfir assembly. A broad catalog would drag in many unrelated exports, and their imports might not resolve in this trimmed-down host. Referencing the types directly also means a rename breaks the build instead of failing quietly. A test should check that the container composes and that a component compile reaches those transforms.